In the code that schedules the planned quit, the variable holding the remaining milliseconds is named `nwms`. The name is unclear, and its `n` prefix suggests an int even though the value is a double. It should get a descriptive name so the timer setup reads correctly. Behavior must stay exactly the same.

The method takes the time from now until dtQuitWatchFile, stores it as a double in `nwms`, and clips it to int.MaxValue to get nSetInterval. If that interval is positive, it sets tmQuit.Interval, starts the timer and logs the planned quit time together with the seconds remaining (nwms * 0.001). Otherwise it calls tmQuit_Tick directly. The name `nwms` says nothing about what the value is. Its leading `n` matches the convention used for the int nSetInterval right next to it, which hides the fact that this value is a double and is then cast down.

I am renaming it to `dRemainMs`. The `d` prefix marks it as a double, and the rest says it is the remaining milliseconds, which also matches the comment above it. The only change is the identifier, at all four places it appears: the declaration, the two uses in the clipping expression and the LogInfo argument. The clipping comparison, the `> 0` guard, the timer start and the log format string stay as they are. This is a local variable, so nothing outside the method is affected. Existing behavior, including the immediate tick for a past time, should be unchanged, and a build is enough to confirm it.